Across the structure components, local variables have terse or misleading names. One example is `t` for a duplicated structure. Another is `group` for the items of `Assemblies`. Readers have to work out what each one holds. The names should say what the values are, so the solve methods are easier to follow and review, with no change in behaviour.

In this naming component, the solve duplicates the incoming structure into `t`. It builds one `MemberNamingScheme` from all the input groups, applies it to each item of `t.Assemblies`, and wraps `t` for output. The loop variable is called `group`, which is misleading because it iterates assemblies, not naming groups. `t` says nothing at all, and the comment above the loop repeats the name. I am renaming `t` to `newStructure` and `group` to `assembly`, and updating the comment to match. The sibling components get the same treatment, for example `gh_s`, `strt`, `mt`, `mtd`, `item`. That keeps naming consistent across the project.

This is a pure rename. The duplicate is still made before the scheme runs, the scheme is still applied once per assembly, and the same instance goes to output. Nothing changes for callers. Existing tests should still pass unchanged. If any coverage is wanted, it should only confirm that renamed assembly members come out and that the input structure stays untouched.